When I step back to an earlier move in a loaded record and choose to play on against the computer, the later moves stay in the record until the next move is made. Saving at that moment keeps the whole old record. Playing on should cut the record at the chosen move straight away.

In the start path, one branch covers a game that stood still. That branch refills the kifu list and calls SetKifuPos(nCur). When that branch is not taken, nothing trims the record, so the moves after the current position probably survive until the next move replaces them. The game then sets m_nStartStatus = 3 and starts the animation. If the player saves during that window, the file holds moves that are no longer part of the game. My fix is an else branch in that spot. It calls OnController with SS_KIFU_CUT and false, then ShowKifuToList, so the stored record and the visible list both end at the chosen move. I am reusing the existing cut command rather than a new routine, and I still need to confirm what its false argument means in this context.

The test continues the existing replay case. Right after PlayOn at position 1, DoSS_GetKifuSize(SS_KIFU_ONLY) must be 1. A save to a second path at that moment, loaded back with OnMenu_LoadKifu after End(), must also hold exactly one move.